On the LA tab, two small layout problems get in the way. The logic-analyzer context menu lists channel 13 before channel 12, so the list does not run in order from 0 to 15. Also, tbLA is covered by the waveLA graph wherever the two overlap. This is more visible now that waveLA plots the full record length. I want the menu entries in numeric order and tbLA drawn on top of the graph.

Both problems come from the designer code for frmGDS. In the pageLA Controls.Add sequence, waveLA is added before tbLA. WinForms puts earlier-added controls higher in the z-order, so the graph currently sits above tbLA. I could call tbLA.BringToFront at runtime in the code-behind, but that would hide the real order in a second place. Swapping the two Add calls keeps the designer as the single source of truth, and the designer will round-trip it. For cmLA, the AddRange array has miLA13 ahead of miLA12. Putting them back in numeric order fixes what the user sees. The separator ToolStripMenuItem1 and the CH1 to CH4 entries stay where they are.

I need to check one thing before relying on this. If any handler maps a menu item to an LA channel by its position in cmLA.Items rather than by the item itself, the current order has probably been sending 12 and 13 to the wrong channels. This reorder would change that behaviour, so the handlers need a look. The form's other changes are separate from this layout work. They close the LA.dat streams, make the plots cover iLALen + 1 points and make g_LATrace cover iLen + 1 points. To test, open the LA tab and right-click the graph. The menu should read LA0 through LA15 in order, then the separator, then the four analog entries. Picking LA12 and LA13 should act on those channels, and tbLA should stay visible over waveLA.